Setting MaxVocabularyStringLength to anything above 2048 throws, although the error message says values up to 131071 are allowed. Separately, strings of certain lengths get their length prefix written with the wrong boundary and offset, so other Fast Infoset readers can misread them.

The MaxVocabularyStringLength setter rejects values above 2048, but its own exception text promises a range of 0 to 131071. The message states the intended contract, so I raise the check to 131071 rather than change the message. That way callers get the range they were told about. A test should accept 131071, reject 131072, and reject negative values.

In the length-prefix writer, the middle branch writes 0x02 and then length - 3 in one byte. That byte can hold 0 through 255, so the branch covers lengths from 3 up to 258. The current test, length < 3 + 255, stops at 257. Length 258 therefore goes to the four-byte branch, which subtracts 3 + 255. That offset is probably one less than the one a spec-following decoder adds back, so long lengths come out wrong by one. I change both the bound and the subtraction to 3 + 256. Then the one-byte form covers its full range, and the long form starts at 259 with offset 259. The reader side probably needs a look to confirm it uses the same offset. Tests should round-trip lengths 257, 258, 259 and one much larger value.